Someone who is watching a table without sitting down sees things at the wrong seats. A player's chat bubble, career panel, card backs and bet-collect animation show up at a seat that does not match the seat number. A player at seat 4 can end up with no seat at all. A watcher should see every player at that player's own seat number, while seated players keep their rotated view. Card backs should also be placed reliably at the slot they are meant for. The best-hand outline after a showdown should cover the last card slot too, not stop one short.

Today getNewSeatIndex rotates every seat index by skip = 2 - mySeat and folds the result back into 0 to 4. The summary says this folding only works for offsets from -2 to 6. A spectator has mySeat -1, so skip becomes 3 and a watcher's view is shifted by three. Seat 4 maps to 7, which is outside the folded range, so it probably names a GameObject that does not exist. Every caller that goes through this function inherits the problem, including checkbettingPlayers, whose summary even says it rotates "even for spectators". The right view for a watcher is the raw seat number.

I will put the spectator case at the top of getNewSeatIndex and return the index unchanged when mySeat is -1. Patching each caller would duplicate the check and would likely miss one, since chat, career, card backs and bet animations all depend on this mapping. Seated players keep the existing arithmetic, so their view does not change. I also need to update the summaries on getNewSeatIndex and checkbettingPlayers so they describe the new behaviour.

In the card-back block, the code checks for GameObject.Find("card"+player.seat_number) but then writes to "card"+nextSeatIndex, "cards"+nextSeatIndex and "cardss"+nextSeatIndex. For a seated player these names differ whenever the rotation moves the seat. The check can then pass while the real target is missing, or fail while the target exists. The check should use nextSeatIndex, the same name it then touches.

In the best-hand highlight, all 25 outlines (children 0 to 24) are cleared. The re-outline loop for the second group only runs from 20 to 23, so child 24 never gets outlined again even when it is part of the winning hand. That child is probably the fifth slot of that group. I will extend the loop to 24 and fix the nearby comment to match.

A test should have a watcher enter a room where another player sits at seat 4. It should check that the seat-4 label shows that player, that opening the career panel for seat 4 shows the same name, and that the player's chat message appears in chathead[4]. It should then play through preflop and check that the flop cards match the common cards.